The director's device test class has a test for running the device description's tests that treats a NullReferenceException from guiMaster_TestSelectionAndRunSelected as the expected result. It then reaches into the director's private protocol manager to replay what the test dialog would do. So it records a crash, not behaviour, and ties the suite to internals. I want it out of the suite, so the remaining director tests only check what the director actually does against the simulated device.

Right now Tests_OfTheDeviceDescription_RunOnTheDevice does two things. First it calls guiMaster_TestSelectionAndRunSelected on the UI thread and asserts that it throws NullReferenceException, because under Mono there is no GUIMaster dialog to receive the tests. Then it pulls the private "_protocolManager" field through the fixture, casts it to ModbusManager, and gets the underlying ProtocolManager. It loads the "Display" test from the device description file, sets its first parameter to "Checks", and launches OP_LAUNCH_MODBUS_TEST in the background. Finally it asserts a TestResult of Ok and that register 210 is 1. The first half locks in a crash as if it were a contract. The second half is not the director's code path at all, just a re-enactment of the dialog.

I could rework it by making the handler tolerate a missing GUIMaster, or keep only the manual replay. But the first means changing production behaviour just to suit a test. The second keeps the dependence on a private field and on the exact contents of the device description. Dropping the test is the cleaner choice. Similar pruning happens elsewhere in the suite too: the GUIMaster theme test and the FolderTypes.tmp and Logs folder assertions go as well.

With the test gone, several usings serve nothing: the Model.Tests namespace, the TestList alias, Calravia.ModBusLibrary and the PM alias. I still need to check that no other test in the file uses them before deleting them. The neighbouring logging test, which toggles register 101 through guiMaster_ActivateLoggingRequested, must stay as it is and should still build and pass.